The plugin manager's code for listing plugins, querying a plugin for a file, and building the file-dialog filter string is hard to read. It is full of variables set to null and then reassigned, leftover locals that are never used, bare numbers 1, 2 and 3 for the plugin-set choice, a 0 check on the result of loading, and a misleading "isUnload" name for a flag that means the plugin was already loaded. I want these tidied so the intent is clear, with the filter text, plugin order and load/free behaviour staying exactly the same.

The Plugins getter builds a list of all plugins from m_imagePlugins and then m_arcPlugins. Along the way it declares retVal, ret and arcRet, sets them to null, then reassigns them, and copies each enumerator's Current into a temporary before adding it. None of that does anything. I can build the list at its declaration and add itor.Current and itor2.Current directly. The order stays images first, then archives, which is what callers see. QueryPluginEx has the same pattern: ret starts as null and is immediately overwritten by QueryAdaptor.FindImagePlugin. I'll initialise it from that call and leave the archive fallback as it is.

GetFileFilter is where most of the noise is. retSb is set to null twice before being assigned, and spi and pluginInfoString are nulled for no reason. The outer spi is never used at all; the loop uses a separate spi2. The switch casts flags to int, masks with 3, and matches on 1, 2 and 3. The comments say that means images, archives or both. I'd rather match on the enum itself by masking with FilterFlag.Image | FilterFlag.Archive and using those members as the case labels. That only behaves the same if Image is 1 and Archive is 2, so I need to check the FilterFlag definition before relying on it. The casts to IList on m_imagePlugins, m_arcPlugins and Plugins can go, because List<T> already implements IList.

Inside the loop, the local named isUnload holds spi2.IsLoaded. It is true when the plugin is already loaded, which is the opposite of what the name says. The code is still correct: it loads only when the plugin wasn't loaded, and frees only in that case too, so a plugin the caller had already loaded stays loaded. I'll rename it to wasLoaded so the two checks read naturally. Once the unused outer spi is removed, the loop variable can simply be called spi.

The Load result is compared to the literal 0. The project has an SpiVer type, and I want to compare against SpiVer.Invalid to say what the check means. That is only a pure rename if SpiVer.Invalid is 0 and Load returns SpiVer, so I need to confirm both. If Load returns an int, the comparison would not compile without a cast. I'll also update the comment next to that check so it talks about Invalid instead of zero.

Some things stay exactly as they are: the default branch that returns "All files|*.*", the loop over plugin info indices starting at 2 and stepping by 2 until an empty string, the Each-flag handling, and trimming the trailing semicolon. I'm leaving the variable i and the declaration-first style of pluginInfoString alone, because changing them adds nothing.

This is meant to change no behaviour, so tests should compare output before and after. GetFileFilter should return the same strings for Image, Archive, and Image|Archive, each with and without Each. That includes the case where only one kind of plugin is registered, which affects the combined label. A flag value with neither Image nor Archive set should still give "All files|*.*". A plugin that fails to load should be skipped without being freed. A plugin that was already loaded should still be loaded afterwards, and one that was not loaded before should be freed afterwards. Plugins should list image plugins before archive plugins, and QueryPluginEx should still prefer an image plugin over an archive plugin.